The mediator code still refers to placeholder types, device platforms and entity shapes by their old mixed-case names, such as PlaceholderType.QuickLink, CalloutText, StructuredSnippet and CallExtension, DevicePlatform.Mobile and EntityShape.NoLink. These names no longer match the enum definitions the DTO layer uses, so the mediators do not line up with the shared types. The undo, redo and option-setting paths for sitelinks, callouts, call extensions and structured snippets should use the current enum members. Their behaviour must not change.

In this file the undo methods for sitelink, callout text and structured snippet relations each build a list of FeedRelationKeyDTO keys through MakeFeedItemRelationRowsParameterStruct. Each method passes the placeholder type that limits which relations get undone. A comment says the link keys carry the QuickLink placeholder type, so the value must stay the same even though its name changes. The cause is probably an enum rename in the shared DTO types, so every call that still uses the old name needs the new upper-case member: QUICKLINK, CALLOUTTEXT and STRUCTURED_SNIPPET.

I rename at the call sites. An alias or a shim on the enum would only leave two spellings to drift apart. The same rename runs through the matching redo mediator, which also covers CALLEXTENSION, and through the option mediators. There DevicePlatform.Mobile becomes SMART_PHONE and the EntityShape.NoLink comparison becomes ComponentShape.DELETED. The ComponentShape change is a type swap as well as a name change, and its comments still say NoLink. The values are cast to int and compared with getEntityShapeBy1LineTerm, and the device platform is passed as (int)devicePlatform, so I need to check that the new members keep the same integer values. If they do not, rows could be filtered wrongly or options saved under the wrong platform without any error.

I still need to search the other files for leftover old names. A test should undo and redo one selected sitelink, callout and structured snippet relation and confirm that the same rows are picked as before. It should also confirm that the placeholder and platform integers passed to setOptions are unchanged.